On this screen the toolbar shows the wrong buttons for the page the user is on. The list page offers new, delete and save, while the export-only layout appears in the trace state instead. Each page should get the toolbar buttons meant for it, matching the other screens.

Today SetButtonState keys its layouts to the wrong states. Under ComButtonState.List it makes new, delete and save visible. Under ComButtonState.Trace it hides them, shows only the export button and leaves that button disabled. The Detail case sits between them and does not touch com_btn_save.Enabled. The bodies look right for their pages. The problem is probably that the labels do not match the state the base form passes for each page, so the list page gets the new/delete/save layout.

I will swap the two case labels and leave the bodies alone. That fixes the mapping without changing any button settings, and the Detail case stays as it is. I also need to update the comments that name List and Trace so they describe the right case. Several other screens carry the same mix-up and need the same swap. One screen pairs List with Detail instead of Trace, so it must be handled on its own terms rather than copied. A test should open a screen from the board and check that the list page shows export but hides com_btn_new. It should also check that a form driven by its base form's states shows save after 新增.